When asset bundle paths are built for the absolute remote case, the URL skips the containing folder. It points at the Azure resource root plus the bundle folder, not at the folder the bundles are actually stored under. Remote downloads therefore target the wrong location. Absolute remote paths should include the containing folder, the same way the local and relative remote paths already do.

Two path-building methods share the same three-way branch on `pathType`. `AbsoluteLocal` prefixes the path with `ContainingFolder` and the directory separator. `RelativeRemote` prefixes it with `ContainingFolder + "/"`. `AbsoluteRemote`, though, passes `AzureWebServiceClient.GetAzureResourceFolderUrl()` as the base and `folderName` directly, so `ContainingFolder` never reaches the URL. The remote URL ends up one level too shallow compared with where the other two modes place the bundle.

The least invasive fix is to keep the Azure base URL as it is and pass `ContainingFolder + "/" + folderName` as the folder argument. I use a forward slash rather than `Path.DirectorySeparatorChar` because this is a URL. I need to check how `GetRemotePath` joins base, folder and filename, so that no double or missing slash appears, especially if the Azure URL already ends with one. Both methods need the identical edit. A test should assert that the `AbsoluteRemote` result contains the Azure base, then `ContainingFolder`, then `folderName`, then the filename, in that order with single slashes.